Saving an entry on this page breaks whenever the quantity field doesn't hold a plain number. The field is empty after every save, so the next save can send a body the server can't parse. A decimal typed with a comma, as the Russian locale writes it, breaks it as well. In the candle-date section, pressing "Добавить" with no category chosen fails outright instead of saving. Saves should always send a well-formed request: a usable quantity when one is typed, null when there isn't one, and an empty category when none is picked, as the other sections already do.

Every section of this page builds its request body by string interpolation. The quantity goes in as the raw text of `kolvov`, with no quotes around it. The existing comment in the candle-date branch admits this: the field "must hold numeric text for the body to parse as a number". Nothing on the page enforces that. An empty or null field produces `"quantity":` followed directly by the closing brace, which is not JSON. Text like "1,5" becomes `"quantity": 1,5`, and any stray letters land in the body as bare tokens.

The candle-date branch has a second problem. It reads the category as `Categor.Items[Categor.SelectedIndex]`, and its comment says a category "must be selected before this branch runs". With no selection the index is -1, so the indexer throws and the save never happens. The other sections (`OtdushkiView`, `VoskView`, `FitilView`, `UpackView`, `EticView`, `ConteinerView`) interpolate `SelectedItem` directly. A null there just yields an empty string inside the quotes. Switching this branch to `Categor.SelectedItem` gives the same behaviour and removes the crash. The category text is still interpolated without escaping, the same as in those sections.

For the quantity I want one small static helper that every section calls, since the same raw interpolation appears in all eight places. It should parse the text with `decimal.TryParse`, using `NumberStyles.Number` and `CultureInfo.CurrentCulture`, so a user's "1,5" in a comma locale is read as one and a half. It should then write the value back with `CultureInfo.InvariantCulture`, so the JSON always gets a dot. When parsing fails it should emit the literal `null`.

I prefer that to two alternatives the code suggests. Quoting the text as a string would change the field's type on the server side. Refusing to save would block the common case of an empty field after a save. Decimal rather than double avoids binary rounding on values like 0.1. `NumberStyles.Number` allows surrounding whitespace, a leading sign and group separators, which is fine for hand-typed input. A null `Text` simply fails the parse and becomes `null`. The helper needs `System.Globalization`. The now-false comments in the candle-date branch about numeric text and a required category should be rewritten to match the new behaviour.

Edge cases I'm accepting: negative numbers pass through as typed. Text with group separators parses to the plain value. Something like "abc" silently becomes null rather than raising an error. The last of these matches how an empty field is treated, and the server can reject a null quantity if it needs one. The candle-date branch shown here still sends its category as the literal text "null" when `InoeView` is visible, and that stays as it is. Escaping of `naimenov` is unchanged through `EscapeJson`.

A test should pin four things. An empty quantity yields a body that parses, with quantity null. "1,5" under a comma-decimal culture serialises as 1.5. A plain integer round-trips unchanged. Saving in the candle-date section with no category chosen completes, sending an empty category string instead of throwing. The other sections should also be checked: after a save clears the field, a second save still posts valid JSON.